In the rule attribute selection popup, an LDM attribute can be found only by its technical name, not by the label users actually see. When the popup opens with a column text that carries the label, or when someone types the label into the destination search, the matching ldm.entity.attribute entry should show up. The label search should also work regardless of letter case. Without this, users who think in labels cannot pick the attribute they mean when building mapping rules.

The popup, popRuleAttributeSelection.aspx, takes the current column through colText, for example ldm.x.something. The lstDestination callback answers a "desttxt~" search. As far as I can tell, both paths probably match the typed text only against entity and attribute names. The attribute_label column in mdm.[_attribute] is never checked, so a label finds nothing. The popup and its search code still need a close look before I change them. The fix is to match the label as well as the name. It should apply both when the page builds its initial list and when the search callback runs. The result should still show the name form ldm.entity.attribute, so the value the caller gets back does not change.

There are several edge cases. The entity segment in colText may not be a real entity (the test passes "x"), so the label part has to be matched on its own and should not need the entity to match too. Labels can hold spaces or punctuation, so the query string has to be decoded and the comparison must not break on them. The match should ignore case. Attributes with an empty label should not be treated as matching everything.

The UI test reads a real LDM attribute that has a non-empty label, taking the row with the highest attribute_id. It fails with a clear message if the ldm schema holds no such attribute. It opens the popup with the label escaped into colText and checks that the page loads without a failure and lists an option reading ldm.entity.attribute. It then runs the lstDestination callback with the lowercased label and checks that the same option comes back. That pins down both entry points and the case-insensitive match.